The field in PbmResetHelper that records whether the BIOS calls are enabled is misspelled "isBiosFuntional". It is used in the constructor and as the guard in IsPwdChangeDenied, IsPwdSet, VerifyPwd and ResetPwd, so it is hard to search for and looks sloppy to anyone reading. Also, in IsPwdChangeDenied the comment explaining the early false return sits after that return, not next to it. Please fix the spelling and move that comment to the guard. Behaviour must not change. This is part of a wider tidy-up of the Wave.Preboot code.

PbmResetHelper sets a private bool, spelled isBiosFuntional, once in its constructor. It becomes true only when pi.HidePlugin() returns false. If it stays false, IsPwdChangeDenied, IsPwdSet, VerifyPwd and ResetPwd all return false without creating a CBiosPasswordsClass. The code works, but the misspelled name is hard to grep for. In IsPwdChangeDenied, the comment "Returns false, meaning not denied, when the BIOS is not functional" comes after the guard, so it reads as if it describes the CBiosPasswordsClass call that follows. I want it placed before the guard it explains.

I'm renaming the field to isBiosFunctional everywhere in the file: the declaration, the constructor assignment, and the four guards. It is private, so the COM interface and callers are not affected. I'll still grep the project for the old spelling in case anything else refers to it, though probably nothing does. I'm leaving the guard-per-method pattern alone rather than pulling it into a helper. This is a naming cleanup, and restructuring would widen the review for no benefit. The other files in this tidy-up make similar small fixes: unused locals, dead initialisations, clearer names and comments.

Nothing should change at runtime. The default of false, the HidePlugin condition and each early return stay exactly as they are. Any test only needs to confirm the existing behaviour. With the plugin hidden, each of the four methods returns false without touching the firmware. With it not hidden, each call goes through to CBiosPasswordsClass.